In the loader method LoadTeamFenlalioConnect, the collection of default teams being built is held in a local called `td`. The name says nothing about what it holds. The method's comments also refer to it by that name, including the note that ids are added in the same order as the list, so index i in both refers to the same team. That makes the method harder to read and maintain. The local and the comments that mention it should use a clear, descriptive name. Behaviour must stay exactly the same: the same teams, persisted in the same order, with the same ids recorded and the same list returned.

LoadTeamFenlalioConnect creates an EntityList<UsersGroup> in a local named `td`. It resets defaultTeamsIdsFenlalioConnect to a new list. Then it builds each default team in turn: the jury team, the procedure management team, the creator team, the approver team and the buyer team. Each team gets its owner company and an active state and is persisted. The team is added to `td`, and its freshly assigned Id is appended to the id list. At the end the method returns `td`. A comment ties the two collections together by index and names `td` explicitly.

The only problem is readability. `td` is an opaque abbreviation. Whoever reads the index-pairing comment has to work out what `td` is before the invariant makes sense. I'll rename the local to `teams`. That describes its contents, the teams created by this run, and it reads naturally next to defaultTeamsIdsFenlalioConnect. I'll also update the comment so it says "same order as teams". I'm not renaming the field or the method: the field is probably read elsewhere in the loader, and widening the change would mean checking those uses. This is purely a local cleanup.

Because `td` is a method-local variable, no other code depends on its name. Every use sits inside this method: the declaration, the five Add calls, the comment and the return. All of them except the comment have to change together or the code won't compile. The order of Persist, Add and the Id append stays exactly as it is. That order matters because the comment notes that Persist must run before the Id is read. I'll take care not to touch it while editing the neighbouring lines.

No new test is strictly required, since behaviour doesn't change. If a loader test exists, it should still confirm a few things: the returned list holds the five teams in creation order, defaultTeamsIdsFenlalioConnect holds their persisted ids in that same order, and calling the method again replaces the id list rather than appending to it.